Nothing in the test suite covers buying a nickname change from the ruby (cash) shop end to end. I want a test showing that choosing the nickname-change item opens the change screen, that entering a new name renames the player and takes exactly the item's cash price, and that a second attempt without enough rubies is refused. On refusal the player must see the cash-lack alert as the only open dialog, keep the name and balance, and not be sent back to character creation. The honor-point shop refusal test should also check that its own lack dialog appears.

The account tests can already start a session, enter text into a screen and watch login responses. The shop-buying helper, BuyShopItem, is private to the other test class, which is why no account-side test can drive the shop. Nothing today checks which dialog a refusal raises. The honor-point refusal test only asserts the packet result code NotEnoughHonerPoint and the action point count, so a missing or wrong popup would go unnoticed.

I'll make BuyShopItem internal so I can reuse it and not copy its search over active ShopItemListBoxUI components. I'll also add a shared internal helper, AssertOnlyDialog. It waits for a SystemDialog, requires exactly one that is not closed (counting inactive children, since another UI may hide it), and checks that one of its Text components holds the string for the given StringID. It also asserts that string is not empty, so a missing localisation entry can't pass by matching an empty label. The honor-point test can then call it with UiAlertPopupHonerPointLack.

The new test opens the charge screen from WealthInfoUI and loops over two names, buying the item and typing each time. The first pass waits for the nickname to change, checks the cash dropped by exactly PaymentTypeCash, and dismisses the success popup with ButtonOk. It also asserts the remaining cash is below the price. That assumption is what makes the second pass a real shortage, so if the starting cash grows the test fails loudly instead of quietly buying twice. After the unpaid attempt I check for the UiAlertPopupCashLack dialog, confirm the name and balance are unchanged as one tuple, and confirm CreatePlayerUI has not appeared, since the change screen probably shares input machinery with character creation.